When trial registration runs, an earlier run's acceptance can carry over into a new attempt. A server answer that is not a date is accepted. After activation, the trial's start and end dates are not kept for the rest of the program. Each attempt should depend only on its own answer, a non-date answer should be refused, and the dates should be available once the trial is active.

Right now the code shows frmTrialreg and then reads xpTrialReg, but nothing clears that flag beforehand. A true value left over from an earlier pass can therefore stand in for this attempt. The date check relies on ptDayDiff. The existing comment says an unparseable date makes it return 0, and 0 is inside the accepted range, so a non-date answer passes. On success the code writes ntime to the registry under "xpwinend" and sets xstart, but it leaves xpStartDate and xpEndDate empty. Anything that later reads them gets blanks.

I am resetting xpTrialReg to False before the dialog opens. I am also refusing the answer when xpTrialRegDate is empty, since the module declaring it documents "" as "not a date". That is simpler than making ptDayDiff report failure, and ptDayDiff probably has other callers. On success I set xpStartDate to ptime and xpEndDate to ntime. A test should check that a blank date is refused, that a stale flag has no effect, and that both dates are filled after activation.